The ANT calibration handler and the calibration page parsers carry some awkward code. Subject emissions spell out the parameter name, as in `OnNext(value: true)`. A query expression has a redundant `select result into result` step. The temperature parsing casts a byte to double before multiplying by a double literal. Clean these up so the code reads naturally, with calibration and spindown behaviour left exactly as it is.

In the calibration handler, `IsCalibrationReadySubject` is fed through `OnNext(value: ...)` in three places. These are the calibration-success branch guarded by `IsCalibrating`, the spindown command's Success subscription, and `DoCalibrationFailure`. The named argument adds nothing, because `OnNext` takes a single parameter. The spindown completion query takes `Observable.Amb(SpindownCompleted, SpindownFailure).FirstAsync()` and then does `select result into result` before projecting into a `SpindownUpdate`. That continuation is an identity projection with the same name. Dropping it leaves the range variable `result` in scope for the final select, so `Result = result` binds exactly as before. It also keeps the single-result-then-complete semantics the comment describes.

In the two calibration page parsers, `(double)dataPayload[3] * 0.5 - 25.0` becomes `dataPayload[3] * 0.5 - 25.0`. The byte is promoted to double anyway by the double literal, so the value and the final float cast are identical. I'm not restructuring anything else, such as the `IsCalibrating` guard or the failure path that emits even when idle, because this is purely cosmetic. Existing tests should still pass. A spindown test is probably worth checking: it should confirm that one Completed update carrying the Amb winner's result arrives before OnCompleted.